When the product session API definitely refuses an account request, reporting an error whose outcome is NOT_APPLIED, the account workflow does not turn that into a Failed result carrying the refusal code. The one clause that yields Failed with a SafeCode-filtered code only matches an outcome of "LIVE". A definite refusal should report Failed with its filtered code, so callers can tell "it didn't happen" from "it may have happened". ACCOUNT_EMAIL_VERIFICATION_REQUIRED should keep its own existing handling.

In the handler chain after the action runs, UNAUTHENTICATED is caught first. Next, a ProductSessionException whose error outcome is "LIVE" becomes Failed with a SafeCode-filtered code. UNKNOWN outcomes, missing errors, HTTP failures and TaskCanceledException become Pending. Unless its code is UNAUTHENTICATED, a NOT_APPLIED outcome matches none of the ProductSessionException clauses. So a definite refusal never reaches the Failed clause, even though it is exactly the case where we know nothing applied. The outcome string the Failed clause tests for is the wrong one.

I'm changing that clause to match outcome NOT_APPLIED and leaving UNAUTHENTICATED first, as before. I'm excluding ACCOUNT_EMAIL_VERIFICATION_REQUIRED from it, because folding it into the generic Failed path would run its code through SafeCode and could lose it. That code probably has dedicated handling further down; I still need to check that later clause and make sure the exclusion actually reaches it. After this, an error with outcome "LIVE" no longer yields Failed, and I should confirm nothing still depends on it. The comment above the try block has to describe the new rule and the exception.

The test double's Refused helper currently builds a ProductSessionException with outcome "LIVE", which doesn't look like a real refusal. I'll make it mirror how UserAccountClient reports one: a UserApiException with unknown set to false. RedeemAsync's NOT_FOUND path should use that helper too. Tests should pin down three things: a NOT_APPLIED refusal gives Failed with the filtered code, UNKNOWN or a null error still gives Pending, and UNAUTHENTICATED still wins regardless of outcome.